Some local names in the Google connector code are misleading. The parameter of the credential helper is called `clientID`, but it holds both the client id and the client secret. The XML load and save methods use a local named `elementthis`, which reads awkwardly. These names make the code harder to follow. I want clearer names here, with no change in behaviour, so that future readers can see at a glance what each value holds.

GetCredentialsAsync takes a Tuple<string,string> named clientID. It then unpacks Item1 into clientId and Item2 into clientSecret. So the parameter name suggests only one id, and it differs from the local clientId by case alone. That is easy to misread. I'll rename the parameter to clientIdAndSecret, which says what the tuple carries and removes the near-collision with the local. I considered replacing the tuple with a small type or two string parameters. That would change the signature and every call site, and this is meant to be a naming cleanup only, so I'm keeping the tuple. The parameter is private and a rename has no effect on callers that pass it by position. A caller that passes it by name would break, though, so I still need to check for named-argument uses of clientID in this class.

In the XML load method and in SetToXML, the local XElement is called elementthis. I'll call it element in both places so the two methods match. The element names "Email" and "ID", the parsing with Guid.Parse, and the node name from GetXMLNodeName all stay exactly as they are. The saved XML format therefore does not change. Nothing else needs updating. There is no new behaviour to test, but a round-trip test still helps: save a node to XML, load it back, and check that the email and Id survive. That test pins down that the rename broke nothing.